The BAL and service library do not compile cleanly. Several files import namespaces that are unused or no longer resolve, and they reference the Microsoft.Data.SqlClient provider where the project uses System.Data.SqlClient. The using blocks need cleaning up so these files build against the current project references.

In this file the using block imports Microsoft.Data.SqlClient next to System.Data.SqlClient. It also has an EPF_BO alias pointing at Lorrerex.eSolution.ePayroll.BO.EPF and a bare using Net. Both SqlClient namespaces define SqlConnection, SqlCommand and related types, so any unqualified use is probably ambiguous. The Microsoft package is probably not referenced by this project in any case. The EPF_BO alias and the Net namespace probably do not resolve, or nothing uses them. Either way they are dead weight or a source of build errors. I am switching the import to System.Data.SqlClient rather than adding the Microsoft.Data.SqlClient package. The surrounding files are switching to the System provider too, and adding the package would mean changing project references for no gain.

This leaves System.Data.SqlClient imported twice, which the compiler only warns about. Before removing EPF_BO, I still need to confirm nothing in the file uses it as a prefix, and check the same for any type from Net. The other BAL and EpayrollServiceLibrary files get the same cleanup. The real test is a clean build of both projects with no ambiguous-reference or missing-namespace errors.